The game's entity classes carry a lot of leftover noise. Locals are declared on one line and assigned on the next. Constant widths and heights are cast to int when they already are ints. The tile-index calculations in the collision code repeat casts such as (float) or (int) on GetTileSize() components. All of this makes the movement and collision code harder to read than it needs to be. The code should be tidied so it reads cleanly, with every calculation and behaviour exactly as it is now.

In this class, the BoundingRectangle getter declares left and top as zero and then overwrites them with the rounded Position components. Initialise casts the literal 16 to int for width and height. Update declares elapsed and assigns it on a separate line. The collision routine works out leftTile, rightTile, topTile and bottomTile by dividing a float-cast bounds edge by a float-cast GetTileSize() component. None of this is wrong, but it is clutter. The same patterns recur in the other entity classes: some cast the tile size through (float)(int), and some cast only to int.

I plan to merge each declaration with its assignment and drop the cast on the int literals. In the tile math I will remove the explicit cast on the tile size and keep the (float) cast on the bounds edge. That kept cast matters because it makes the division floating-point, so Floor and Ceiling still get fractional values. The tile-size cast is redundant only if GetTileSize() returns a float-based vector, which it probably does given the division elsewhere by level.GetTileSize().X. I should confirm that before I rely on it.

One edge case needs care. In the files that currently cast through (int), removing that cast could change results if a tile size were ever non-integral, because the old code truncated it first. With whole-pixel tiles the results are identical. Dropping the (float) on Position.Y in another file is fine as long as Position is a Vector2, which is likely. The existing comments about Ceiling minus one should stay accurate. A test should pin down the tile ranges, for example that with 64-pixel tiles a right edge of 128 gives rightTile 1, and that BoundingRectangle rounds positions the same way as before.